After a DrillRow is serialized and deserialized, its drill row curve is lost: DrillRowCurve stays null until someone assigns it again. Face, spacing and the start/end point flags survive the round trip, but the curve does not. A saved and reloaded drill row should come back with the same curve it had before.

Right now GetObjectData calls the base and then writes drillFace, spacing, includeStartPoint and includeEndPoint, but never drillRowCurve. The deserialization constructor walks the SerializationInfo entries and switches on their names. It recognises "drillFace" and "spacing" and possibly others, but it has no case for the curve. So the field stays null after loading, which the doc comments even admit. The derived planes come from the base, so the geometry the row depends on is only partly restored. I'll write the curve under a "drillRowCurve" key. In the constructor I'll read it back with General.GetValue<Curve>, the same way drillFace is read with General.GetValue<Brep>, so both geometry fields follow one pattern.

The constructor iterates entries instead of calling GetValue directly. That means data saved before this change simply has no "drillRowCurve" entry, and the curve stays null as it does today instead of throwing. I still need to check that General.GetValue can cope with a null curve being written, because a row whose curve was never set would otherwise break on save. I also need to check whether SetPoints or other derived state should be rebuilt once the curve is loaded. The two doc comments should be updated to match. A test should round-trip a DrillRow with a curve and assert that DrillRowCurve is non-null and geometrically equal. A second test should deserialize data that has no curve entry and confirm it still loads.